When a user books from a calendar search result and no customer is set yet, an edit dialog opens. Cancelling that dialog skips the pick, but the datalayer session opened for the booking is never closed. The same happens if saving the participants throws. Over a long booking run these sessions pile up. Every path through this method, whether it succeeds, is cancelled or fails, should release the session it opened.

Today the method opens a session with Datalayer.OpenSession inside the try block and closes it by hand in two places. One is right after UpdateParticipantsAndSaveAppointment in the dialog branch, and the other is after the single-participant save in the branch that already has a customer. The cancelled-dialog path returns null without closing, and the comment there even admits it. Any exception from the update or save calls goes to the catch, which only rethrows, so that session leaks too. I could add one more CloseSession before the early return. That would still miss the exception path, and it would leave three scattered close calls that are easy to get wrong when a new branch is added.

My plan is to move the OpenSession call just above the try so sessionId is in scope for a finally block. Then I drop both inline CloseSession calls and close once in finally. The cancel comment should now say that the finally block does the closing. The close then happens a little later in the dialog branch, after the AddedParticipants check instead of right after the save. That check probably does not touch the session, but it is worth a look. If OpenSession itself throws, nothing is left to close, which is why it sits outside the try. A test should check that CloseSession runs exactly once for the saved dialog, the cancelled dialog, the known-customer path and a save that throws.